A grid column that names both a component property (Bind) and a DataTable column (DataField) cannot serve both kinds of rows. Component rows read the DataTable column name instead of their property. One column definition should show components and DataTable rows correctly.

Today the grid builds every cell with Binding.Read(item, column.Field), whatever the row is. Field resolves to the DataTable column, which by its doc defaults to Bind's property and probably prefers DataField when that is set. So a component row reads the DataTable column name and comes out wrong or empty. Rather than change Field, which DataTable rows still rely on, I'm giving GridColumn a separate internal Property. It returns Bind's part after the dot, or Field when Bind is empty. Component cells will read through Property, and DataRow cells will keep Field.

The grid's row building has to split on DataRow. For a DataRow, the key comes from the KeyField column if the table has it, otherwise the first column. Its cells read the row lazily through the new GridCell constructor. A test should pin down a column with differing Bind and DataField, fed once with components and once with a DataTable.